The "Do not pop up the report again" checkbox is tied to the game-recording settings. It is greyed out while monitoring is busy, and every toggle resubmits the whole recording configuration: recording enabled, warning thresholds and GPU choice. Users should be able to flip the report pop-up preference at any time. Saving it should touch only that one preference and no other recording setting.

Right now ReportPopupPreference disables itself when controller.MonitoringBusy is set. Its async SaveAsync handler calls SetGameRecordingAsync with the current GameRecordingEnabled, ApplicationWarningThreshold, BackgroundWarningThreshold and MonitoringGpuId, plus the new autoPopup value. So a simple display preference goes through the recording path. That path can refuse the save while monitoring is busy, and it rewrites settings the user never touched. The pop-up choice has nothing to do with whether monitoring is running, so coupling it to that path is the real problem.

I'll switch the checkbox to the controller's single-purpose SetGameReportAutoPopup, drop the IsEnabled gate, and make the handlers synchronous, since this write doesn't need the async recording path. I keep the early return when the stored value already matches, and I keep resyncing IsChecked from controller.Preferences afterwards, so a failed save snaps the box back to the stored choice. The comment now mentions only failure, not refusal. I should still check what SetGameReportAutoPopup does on failure and whether it persists synchronously. A test should cover three things: toggling while monitoring is busy still saves; no other recording preference changes; and a failed save restores the checkbox.